In the user and group configuration page, the "new group" and "new user" menu items can stay greyed out once nothing is selected, so users cannot add entries. Also, starting a new user can disturb the rows behind an existing user in the list. Both should behave reliably.

When no group is selected, the menu-opening code disables miModifyGroup and miDeleteGroup but never sets miNewGroup. It probably gets disabled in another branch, so the item keeps whatever state it had last and can stay off. The users branch has the same gap: when there are groups but no user is selected, miNewUser is never turned back on. The fix is to set the New item to enabled explicitly in those else branches, so each branch sets every item it controls. I still need to check the other branches and confirm which states should really allow New.

In miNewUser_Click, the shared drr array is reused: new detached rows are written into drr[0] and drr[1]. A list item's Tag may still point at that same array, so the new rows would replace an existing user's rows, even if the dialog is then cancelled. Giving drr a fresh DataRow[2] before filling it keeps earlier Tags intact. Clearing Tags instead would break the code that reads them. A test should open New, cancel, and check that the existing item's Tag still holds its original rows. A second test should check that New is enabled after the selection is cleared.